Tidy up the countdown spinner's update code. It is cluttered with casts that do nothing, such as converting values to double or float where the surrounding arithmetic already produces that type. It also keeps temporary variables that are used once and then dropped. The countdown text, progress value, end time and spinner rotation must behave exactly as they do now. The aim is only to make the code easier to read.

Today the reset sets timeEnd by casting counterSeconds to double before passing it to AddSeconds. The update then builds valueProg from timeLeft.Milliseconds and timeLeft.Seconds, casting each to float. Those are ints, and since they are combined with 1000.0f the expression already promotes to float. The same goes for Mathf.Ceil(timeLeft.Seconds + 1.0f), where the float literal does the promotion. For AddSeconds, whatever numeric type counterSeconds is should convert implicitly to double, so that cast is probably redundant too, though I'll confirm its declaration. The rotation step also stores 720 * valueProg * fixedDeltaTime in wasteRot and adds it to rotateZ on the next line, and the name tells the reader nothing. I'll fold it straight into the += on rotateZ.

None of this should change behaviour. Int-to-float promotion gives the same values as the explicit casts. One thing stays exactly as it is: valueProg uses only Milliseconds and Seconds, so any minutes part is ignored. I'm not touching that. The other spinner script has the same leftover pattern with ry, so I'll inline it the same way. A test should fix the progress value at a known remaining time, for example 2.5 s of 5 s giving 0.5, and the displayed digit before and after the cleanup.